The side view is getting a level map that has to be painted in the background in the same way the mapping bitmaps are: only one paint runs at a time, a new request cancels the running one and runs next, a detach drops everything, and any result nobody takes gets disposed. Today that logic lives privately inside the mapping bitmaps worker, so the side view would need a second copy of delicate cancellation and disposal code. I want one shared implementation that both use, so that they behave the same and a fix only has to be made in one place.

Right now MappingBitmapsWorker owns a BackgroundWorker and a pending CalculationSource. Attach stores the source as pending and calls CancelAsync if the worker is busy; otherwise it starts the worker. OnDoWork calls Paint with the worker itself, so that Paint can poll CancellationPending. OnDoWork disposes the cache and marks the run cancelled if cancellation came in. OnRunWorkerCompleted starts the pending source if there is one. Otherwise it raises Changed for a real result. None of this depends on bitmaps or calculation sources except the types, and the new side view registry needs exactly the same behaviour for its own request and image types.

I plan to pull this into a generic worker parameterised by request and result, where the result is a disposable class. It takes a paint delegate that receives a cancellation poll, plus a completed callback. Paint here then takes a Func<bool> instead of the BackgroundWorker, which also stops it depending on the threading type. Attach becomes Run, Detach becomes Cancel, and Changed is raised from the completed callback. I'd rather do this than subclass BackgroundWorker or copy the handlers into the registry, because the registry and this class share nothing else. Composition keeps each of them small.

There are edge cases to get right. The old code used null to mean "no pending request". A generic request may be a value type, or null may be a legitimate request, so I keep an explicit hasPending flag and reset pending to default. When a pending request replaces a finished run, the old code read e.Result whenever the run was not cancelled. If Paint threw, reading Result on the completed args rethrows, so I also require e.Error to be null before disposing. Cancel must clear the pending request, so that a late completion does not restart work. A result produced after cancellation is disposed in the worker thread and never reaches the callback. Since the BackgroundWorker captures the calling thread's context when RunWorkerAsync is called, not when it is built, completions probably still arrive on the thread that calls Run, as before.

The tests should pin down several things. A second Run while busy delivers only the latest result. Cancel while busy delivers nothing and leaves nothing pending. Cancelled or superseded results are disposed. A paint that throws neither raises completed nor crashes the next run. I also still need to check the other callers of Attach and Detach, and confirm the new registry uses the same worker.